When a technician enters two work times by hand on an order and then syncs, the work times should reach the server with the default cost type from the settings the server hands out at sign-in. Today the local record looks right, but the cost type that travels with the upload is not reliably set to that default. This matters because the office relies on the cost type to book work time, so a wrong or missing value means hand corrections. Hand-entered work times should carry the default cost type locally and on the server after upload.

Where a work time is entered by hand, the form sets Lohnart from the technician's wage article, sets KoArt to objSettings.ArbZtKoArtDefault, and fills in erfasstTyp, Createuser and Createdate. It never sets KoArtX. Locally that looks complete, and the existing test only checks the local side: positions created from the work times and the order reaching status 400. Nothing checks what the server receives. The upload probably builds its data from KoArtX, or gives it priority over KoArt, so a manual entry would go out without the default. I still need to confirm that in the upload code, and also check what KoArtX holds when it is never assigned.

The smallest fix is to set KoArtX to the same default, right next to KoArt, at the point where the entry is created. I could instead have the upload fall back to KoArt when KoArtX is empty. But that changes behaviour for every work time, including ones that come down from the server or are edited later, where the two fields may differ on purpose. Setting both fields when the entry is created fixes only the case that is broken.

To test this, the order has to exist on the server, or the upload has nothing to attach the work times to. A local order made with NeuerAuftrag will not do. So the test should set up clsMontJournOnline against objSettings and objConnector, give it a form, download orders, and work on MA-1002, which is looked up by number to get its ID. That order already has a position, "Flachheizkörper Typ 22" with quantity 3. The expected position list therefore changes to that line followed by the two "Arbeitszeit Mustermann, Max" lines at 1.25 each. The rounding to the quarter hour and the check that the order closes without a "keine Arbeitszeit" message stay as they are.

After the order is closed, the test calls doNurAuftragsUpload. It then asks the service for montage journal 1002 through GetAuftragByMontJournID, expects exactly one container, and checks that both work times have KoArt 0. That pins the server-side value, not only the local record.

One edge case: the default in these settings is 0. If an unassigned KoArtX also ends up as 0 on the server, this test may not tell the old code from the new. I need to check what an unset KoArtX turns into when it is uploaded before I trust the assertion to catch the bug. Other places that create work times should probably get the same look.